The host-date helpers make every caller spell out each argument, even when the value is nearly always the same: an empty matching time, an empty day-change number, or the usual choice about rolling a date into the next year. Call sites end up long and repetitive, and new code that reads host dates has to copy that boilerplate. The common case should be callable with just the date (and time where needed). Existing calls must compile and behave exactly as they do now, and the shorter calls must pick one fixed, documented behaviour.

Today `ConvertLongHostFormat`, the three `ConvertHostFormat` overloads, `ConvertHostFormatWithDateTimeOffset` and `CalculateDayChange` have no defaults except `calculatingDOB`. Every caller therefore repeats values like an empty `matchingTime` or `dayChgNum` and a `calculateIfDateInFuture` flag. The code I'm writing next needs these helpers in their plain form, so giving the trailing parameters defaults is the smallest fix. Adding more overloads would be the other route, but `ConvertHostFormat` already has three, and more would make overload resolution harder to follow.

The overloads need care. A call with two strings can only reach the `(hostDate, matchingTime, bool, bool)` form, because the time-indicator form has no default for `timeIndicator`. A single string can only reach `(hostDateAndTime, bool)`, because `matchingTime` stays required on the first form. Three strings reach the time-indicator form. A call like `(string, string, bool)` is unchanged. So I see no new ambiguity, and every call that already compiles keeps binding to the same method. Defaults are filled in at the call site, so the methods themselves do not change.

The defaults themselves: `calculateIfDateInFuture` becomes false on the date/time forms and on `ConvertHostFormatWithDateTimeOffset`. On the time-indicator overload I'm choosing true, because the callers I have in mind for that form want the next-year rollover. That asymmetry is easy to trip over, so a test has to pin it down. For `ConvertLongHostFormat` the default `matchingTime` is an empty string. I still need to check how its body handles an empty time past the null check on the date.

`CalculateDayChange` needs a warning. Its own comment says "<" and "¥" skip the empty-number defaults and keep `dayChgNum`, so an empty number then throws in Convert. A default of "" makes that path easier to reach: a caller who leaves out the number and passes one of those indicators will get an exception. I'm not changing that behaviour here, but I'll say so in the doc comment and check any new call that leaves the number out.

Tests should cover each defaulted call against the explicit call with the same values and expect identical results. They should confirm that the three-string `ConvertHostFormat` rolls a future date into the next year, while the two-string and single-string forms do not. They should also check that `ConvertLongHostFormat` with only a date gives the same result as passing "". Existing callers in the rest of the project don't need changes, but the new call sites that use the shorter forms should be reviewed with these defaults in mind.